Leaving the recording page while a take is in progress correctly keeps the camera running so the take is not lost. But once that take is saved, nothing releases the camera. It stays open, with its preview and disk timer still alive, until something else disposes the camera object again. The camera should be released as soon as the pending take has been saved, or when starting the take fails. If the user comes back to the page first, the open device should simply be reused.

Today `NativeCamera.Dispose` returns immediately whenever `store.Recording` is true, and it leaves no record that a release was asked for. `Stop` then saves the take through `store.FinishCapture` and releases `captureLock`. Nothing revisits the skipped dispose, so `capture`, `preview` and `diskTimer` outlive the page that owned them. The early return itself is right, because navigating away must never drop a take. What is missing is remembering the request.

I'll store the deferred request in a field, `disposeAfterTake`, set from `store.Recording` inside `Dispose`. `Stop` calls `Dispose` again right after `FinishCapture` returns, still under the lock, so the device is released only once persistence has finished. The failure path when starting a take needs the same hook. Its catch already clears `store.Recording`, so calling `Dispose` there actually tears the device down instead of deferring again. `Enable` also has to clear the flag when it finds `capture` still open. Otherwise a user who returns during the take would reattach the preview and then lose the device the moment the take saves. One thing needs a look: whether `store.Recording` is already false by the time `FinishCapture` returns. If it is not, the second `Dispose` would simply defer again. I'd rather keep a single teardown path in `Dispose` than copy the release code into `Stop`.

A test should cover three cases. Dispose during a take, then stop it: `Ready` should become false only after the take is saved. Dispose, re-enable, then stop: the device should stay open. A failed start after a deferred dispose should release the device.